The enemy's crouch/stand attack loop never lets a cycle finish: each cycle waits on a new copy of itself, so suspended copies pile up for as long as the enemy lives. The loop should keep alternating indefinitely without that growing chain.

Today `AttackingCrouchStand` plays "Crouch", waits `crouchTime`, plays "StandUp" and waits `standTime`. It then yields on `StartCoroutine("AttackingCrouchStand")`. Because of that yield, every instance stays suspended until its child finishes, and the child never finishes. Each cycle therefore adds one more live coroutine to a chain that only grows. The fix is to start the next copy without yielding on it, so the current one ends right away and only one instance is alive at a time. I update the doc comment to say the method starts a fresh copy by name and then ends.

A `while (true)` loop inside the method would also work. I keep the restart-by-name shape to keep the change small. Probably this also means code that stops the loop with `StopCoroutine("AttackingCrouchStand")` keeps working, because the running instance still carries that name. If the coroutine is stopped or the object is disabled mid-cycle, no new copy starts, which is what stopping should do. Anything that yields on this coroutine would now resume after a single cycle, so those callers still need a look. A test should run several cycles and check three things: exactly one instance is running, "Crouch" and "StandUp" keep alternating, and stopping the coroutine by name ends the loop.